In the request-sending path, the local variable holding the gzip-compressed serialized request is named as if it were already encrypted. The name is misleading because the real encryption happens only afterwards, with RSA or the AES/RSA hybrid. A reader could easily believe the data is encrypted twice, or that it is already encrypted before that step. The name should say what the value actually holds. Behaviour must stay exactly the same.

Right now the serialized request from RequestEncoder.Create goes through GzipCompress, and the result is stored in l_RequestCallDataEncrypted. That same value then has three uses. Its length is passed to KeyStoreCapi.GetKeyForSize to pick a public key container. If a container comes back, the value is encrypted with RsaEncryptWithPublicCapiKey. If not, it goes into AesRsaEncryptCombined with the key from GetKeyForSize(32). In every case the bytes are only compressed at the point they are named "Encrypted". The name is wrong and hides where encryption really happens.

I'll rename the variable to l_RequestCallDataCompressed and update all three uses: the size lookup, the RSA branch and the hybrid branch. The other choice is to leave the name and add a comment, but a correct name fixes the confusion at every use, not just one spot. The variable is local to this method, so nothing outside it should need to change. This is a pure rename, so behaviour doesn't change: same key selection, same leading byte, same buffer layout. Existing round-trip tests of request encoding should still pass unchanged. Compiling the code confirms no old reference is left behind.